The three hero-tile components used by the hero lists (HeroItem, HeroItem4Equip, HeroItem4Team) each carry identical copies of the same helpers: a find-or-add getter, DestroyMe, and a mark-toggling SetActive. Fold that shared code into one place so the tiles stay consistent and fixes land once.

Today HeroItem4Team derives straight from MonoBehaviour. Its static Get looks up the component on the GameObject and adds one if it is missing. It also has a public DestroyMe that destroys its own gameObject, and a private SetActive that finds a child by name and toggles it, doing nothing when the child is absent. HeroItem and HeroItem4Equip contain the same three pieces word for word. I am putting them in an abstract HeroItemBase with a generic protected GetTile<T>, DestroyMe and a protected SetActive. An extension method or a static utility would also cover the getter, but a base class is the only option that removes the per-tile SetActive and DestroyMe as well.

Each tile keeps its own static Get, so callers do not change. SetActive goes from private to protected, and DestroyMe stays public, so any external callers should still compile. Behaviour should stay the same. A test should pin that Get returns an existing component and does not add a second one, that it adds a component when none is present, and that Select and Init still toggle sprite_select and the dead mark as before.